TimeMgr has several one-line wrapper methods whose names hide what they do. UpdateStateMachine, ComputeWeightedScore, ScoreTransition and ComputeChangeCode only forward to other TimeMgr methods. Readers of the reset-time and offset code are misled into thinking extra logic runs. Call sites should use the real operations directly.

Each of these private wrappers forwards to one method. UpdateStateMachine calls AdvanceTimeState, ComputeWeightedScore and ScoreTransition both return CalculateTimeDistance, and ComputeChangeCode returns ComputeTimeHash. The names suggest scoring or a state machine, which is confusing. In one branch UpdateStateMachine and AdvanceTimeState sit side by side, making it look as if two different operations run. I will delete these four wrappers and point every caller in the other TimeMgr partial files at the real method. I also need to fix the AddTimeStampOffset doc comment that names UpdateStateMachine. I leave the other forwarders alone for now, such as AdvanceStampInPlace, IsGreaterThan and CaptureNowTime, to keep the scope small.

Behaviour should not change, because each wrapper passes its arguments straight through. That includes the ref parameter and the argument order. I still need to check that no other file or reflection-based lookup calls the old names. A test should pin the hour and minute gap results, and the stamp normalization results, to the same values as before.